Before the element cache is built, GetElementCount() counts every non-comma phrase, so an element made of several phrases is counted more than once. The result then disagrees with GetElements().Length. The count should match GetElements().Length, counting comma-separated groups, so callers get a consistent answer whether or not the cache exists yet.

Today the uncached path of GetElementCount() walks _Phrases and skips whitespace/newline phrases and comma phrases. It adds one for every other phrase. A single element built from, say, an identifier followed by an operator and another phrase adds three instead of one. The doc comment even admits it can differ from GetElements().Length. The count should follow commas instead. Each comma closes a group. Any trailing non-separator content after the last comma is one more group. So I keep a pending flag: a content phrase sets it, and a comma increments the count and clears it. At the end I add one if something is still pending. Whitespace stays ignored, so it neither opens nor closes a group.

Edge cases to check are an empty or whitespace-only list (returns 0), a trailing comma, and a leading or doubled comma. In those last cases every comma still increments, so an empty group counts. I need to confirm that GetElements() splits the same way, otherwise the mismatch just moves. Tests should compare GetElementCount() against GetElements().Length before caching. They should cover multi-phrase elements and each comma placement. The doc comment gets updated to say the two now match.